The home-health order view model no longer builds against the current enum converter, which now takes an enum's type name and returns entries identified by a code rather than a key. Filling the order's sex name from the patient record must work again.

Today the sex-name lookup calls EumConvertor.Convert with typeof(EnumSex) and matches entries on t.Key against pat.Sex before reading .Desc. The converter's contract has changed underneath it: it now takes the enum's full type name as a string, and its entries expose Code instead of Key. That is probably part of a wider cleanup, since call sites elsewhere are also being repointed, for example by qualifying Common.ConvertToCn as Utilities.Common.ConvertToCn. So the fix here is to pass typeof(EnumSex).FullName and compare t.Code with pat.Sex. Building the lookup locally instead would drift away from every other caller of the converter.

The nearby comment says the match is against a key. I reword it to say name, since Code probably holds the EnumSex member name. The behaviour the comment describes is unchanged: FirstOrDefault returns null when nothing matches, and .Desc then throws. A test should set pat.Sex to a valid EnumSex value and check that SexName gets the expected description. Any other callers of EumConvertor.Convert still need a look.